The alliance login window in the selection workspace does not read clearly and is hard to maintain. Its closing, navigation-starting and new-window events are wired to handlers with meaningless short names, so nobody can tell from the wiring what each one does. The same class also carries a stray hand-written async state-machine struct with unclear field names that nothing should depend on. I want the alliance login flow to build and run as it does now, but with handlers whose names say what they handle, and without that leftover struct cluttering the class.

When the alliance login window is opened, the code builds a form, adds the WebView2 and a status label, and subscribes five events. FormClosing goes to kde, CoreWebView2.NavigationStarting goes to kdf, and NewWindowRequested goes to kdi. The other subscriptions in that block, OnAllianceNavigationCompleted and OnAllianceSourceChanged, already have descriptive names, so these three stand out. At the end of the class there is a private partial struct, cts, that implements IAsyncStateMachine. It holds a builder, a state int, a WebView2, a TaskCompletionSource<string>, a CancellationToken, a DateTime and several awaiters, most of them under unclear names. That is the compiler's job, not something this class should declare by hand, and it is probably why the partial class is confusing to build.

I am renaming the three subscriptions to allianceLoginWindowClosing, allianceNavigationStarting and allianceNewWindowRequested, and dropping the cts struct entirely. Leaving the old names with explanatory comments would still hide intent at every use site, so renaming is better. The struct goes because nothing should reference it, and the async method it mirrors should let the compiler generate its own state machine. The handler bodies have to exist under the new names with the right signatures, taking object plus FormClosingEventArgs, CoreWebView2NavigationStartingEventArgs and CoreWebView2NewWindowRequestedEventArgs. Where they live, and whether any other code still refers to kde, kdf, kdi or cts, still needs a look. The workspace's fields and helpers are being set out in their own partial files alongside this one, so names must agree across those pieces.

Behaviour should not shift. The order of subscriptions stays the same, and the presentation script is still registered before the first navigation to the dashboard. A test should pin down that opening the alliance login window still redirects new-window requests into the same view. It should also check that closing the window still runs the closing logic, and that the project compiles with no leftover references to the removed names.